The wizard page classes (ImagePathPage, PasswordPage, SizePage and the geometry pages) are hard to read. Their constructor parameters have inconsistent, cryptic names such as pWizard, VProc, header_num and set_buttons. The stored page position is called headerNumber, and the construction guard flag is just b. Give these clear, consistent names across every page so that maintainers can follow the wizard navigation code. Behaviour must not change.

Each page takes an IWizardHost, a ConversionContext, an int and PageFlags, and copies them into fields. The int is stored as headerNumber, but its only use is in OnWizardNext and OnWizardBack, which pass it to wizard.GetNextPage and wizard.GetPreviousPage. So it is the page's position in the wizard, not a header number, and I'll rename it pageIndex. I'll rename the parameters to wizardHost, conversionContext, index and pageFlags. The field names wizard, context and buttons are already fine, so they stay. In the constructor, the local b is set to true only after the controls are built, and the finally block calls Dispose(true) if it is still false. Calling it success makes that intent obvious. I'll keep the try/finally pattern exactly as it is.

Every page repeats the same boilerplate, so I'll apply the same names in all of them for consistency. These are private fields, locals and positional constructor parameters. Callers should be unaffected unless something passes arguments by name, which probably needs a quick search. No test should change. A build plus clicking through Next and Back should confirm that the navigation order is the same.